The function-edit panel for analog velocity command, acceleration/deceleration and torque-add settings no longer builds. Its designer code still refers to the old name for the signed 32-bit integer data type, and the shared data-type enumeration in SS00020 now uses different member names. Every numeric input on the panel should point at the current equivalent of that type, so the panel compiles and opens in the designer again. Each field must keep the value range and formatting it has today, including the two hex-displayed torque function fields, so the servo parameters are read and written exactly as before.

Right now the panel's InitializeComponent sets DataTypeCode to CalvaVik.SetupSystem.SS00020.DataType.Int32 on eleven input controls. They are the three dAnaVelCmd fields (DeadBand, Filter, Scaling), dIntVelCmdDmy, dVelAccDec_DecelConst and dVelAccDec_AccelConst, and five dTrqAddFunc fields (Internal1, Internal2, Scaling, Func1, Func2). Each one also sets DecimalPlaces to 0. IsHexData is true only for dTrqAddFunc_Func1 and dTrqAddFunc_Func2 and false for the rest. None of that surrounding setup needs to change.

The cause is the enumeration, not this panel. The sibling panels show the naming shift. U16 becomes UShort in the pulse and electronic gear panel, and the encoder panel's Int32 becomes Int. So the DataType members now use C#-style keyword names, and Int32 probably no longer exists. Any designer file that still uses it fails to compile. The fix here is to point each of the eleven assignments at DataType.Int. That keeps the meaning, which is probably a signed 32-bit value, and uses the name the enum now exposes.

I considered two other routes. One is to add an Int32 alias back into the enum so old designer files keep compiling. That would leave two names for one thing and hide the drift from anyone reading the designers later. The other route is the one some sibling files take: default(DataType) in place of None, and in one case in place of Decimal. That is tempting as a blanket fix, but it is wrong here. default gives whatever member sits at value zero, and nothing shows that member to be a signed 32-bit type. Using it would quietly change how these fields parse and limit values. Those sibling edits replaced None or Decimal, not Int32, so I won't copy them.

Edge cases centre on the two hex fields. dTrqAddFunc_Func1 and dTrqAddFunc_Func2 keep IsHexData true. If the control uses DataTypeCode to size the hex display or mask input, the new member must still mean a 32-bit width. Otherwise the displayed digit count or the accepted range would shift. I should confirm that Int maps to the same size and signedness that Int32 had wherever the control reads DataTypeCode. The resource entries applied through ApplyResources are keyed by control name, so they are probably unaffected. Still, if the resx stores anything typed with DataType, it needs a look.

Other designer files still need the same treatment, beyond the ones already done. Any remaining reference to Int32, U16 or the other old member names will break the build the same way. A project-wide search for DataType. followed by the old names should catch them. Code-behind that switches on DataTypeCode also needs checking, because a switch over old member names would fail to compile or, worse, fall through to a default branch.

A test should confirm that the panel builds and opens in the Windows Forms designer without errors, and that every one of the eleven controls reports the signed 32-bit type. It should also round-trip values: a negative value, zero and the 32-bit extremes through each decimal field, and a full-width hex value through Func1 and Func2. That pins down that ranges, sign handling and hex display match what the fields accepted before the rename.